Nearly every method in the Canon SDK user control carries an attribute that stops the runtime from inlining it. This includes the constructor, the IObjectSafety members, the camera event handlers, the UI entry points, Dispose and InitializeComponent. Nothing in the control needs this. It clutters the class, gets in the way of normal JIT optimisation, and makes readers wonder whether some hidden dependency relies on it. The request is to clean the control up so its methods are plain declarations again. Behaviour seen by the hosting page and the camera must stay exactly the same.

Right now almost every member of CanonSDKUserControl is marked with MethodImpl(MethodImplOptions.NoInlining). That covers GetInterfaceSafetyOptions and SetInterfaceSafetyOptions, the SDK_* callbacks, the constructor, dispose, getImageBase, RefreshCamera, LiveViewButton, LiveViewPause, OpenSession, CloseSession, TakePhotoButton, the Dispose override and InitializeComponent. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. None of the method bodies do anything that would make inlining a concern. They forward to CameraHandler, toggle PauseLiveView, call RefreshCamera, build controls, or return a string.

The attribute only affects whether the JIT may fold a callee into its caller. For the public entry points it changes almost nothing in practice. Those are probably reached through COM or interface dispatch from the host, where inlining would not happen anyway. For the internal calls, such as the constructor calling RefreshCamera or SDK_CameraAdded calling RefreshCamera, the attribute just blocks an optimisation the runtime would otherwise be free to make. So it adds noise and a small cost with no benefit, and it misleads anyone reading the class into thinking something depends on call-frame identity.

The one real reason to keep NoInlining is code that inspects the call stack. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace lookups, or anything that reports the current method by frame. Nothing in the method bodies I am touching does that, but I still need to check CameraHandler and the rest of the project for stack-walking code that might expect these particular frames. If I find any, that method keeps its attribute and the rest lose it. I am not considering a partial approach, such as keeping the attribute only on the COM-visible members. Nothing suggests they need it, and a half-applied convention would be more confusing than either extreme.

The change itself is mechanical. I strip the attribute from every method and constructor in the file and drop the now-unused System.Runtime.CompilerServices using. System.Runtime.InteropServices stays, because the COM and IObjectSafety plumbing still needs it. Method signatures, visibility, return values and bodies stay exactly as they are. That matters because the hosting page presumably calls these by name and expects values such as the "true" returned from dispose, or the base image string from getImageBase. InitializeComponent and Dispose(bool) also keep their bodies untouched. No other file needs to change, because the attribute has no effect on the public contract or on COM registration.

For edge cases, I want to confirm that nothing else in this file still uses a type from System.Runtime.CompilerServices. If something does, the build will tell me immediately once the using is gone. I also want to make sure the constructor still runs RefreshCamera during construction as before. Removing the attribute does not change when or whether code runs, only how it may be compiled.

For verification, the build should succeed with no remaining reference to the removed namespace. A smoke test should then load the control in its host and exercise the flow end to end: the safety-option queries return the same codes, RefreshCamera and OpenSession find the camera, live view starts and pauses, TakePhotoButton saves to the given path and name, and dispose returns "true". If any test checks method attributes by reflection, it would need updating. Otherwise the test should pin down that the observable results are unchanged.